The robot parameters class does not build against the current framework. Its extension-based Setup passes the robot's application object without converting it to the concrete RobotApplication type that the other Setup overload takes. The class also has no way to open the project's parameter server and release it on demand. Extensions need both, so that they can reliably read and store their parameters while a project is open.

Right now Setup(REXExtension) forwards Ext.Robot.RobotApplication straight into the overload that takes a RobotApplication. The property probably has a more general type now, so the call no longer resolves. I will cast it with "as" and not a hard cast, so a wrong type gives null instead of an exception. Whether the other Setup handles a null application through Valid() still needs a look. The other related files only add enum aliases and a using directive to keep older names compiling. I don't need to touch them here.

In the Initialization region I will add a guarded Initialize. It returns false when Valid() fails. It does nothing if the schema is already open. Otherwise it takes AppRef.ParamServer and calls GetSchema with a fixed schema name. Any exception is logged through REXLogger and leads to UnInitialize, which nulls both the schema and the server, so an exception never leaves a half-opened state. The result is simply whether the schema is non-null. A test should check three things: a second Initialize is a no-op, a thrown exception leaves both fields null and returns false, and Initialize returns false when Valid() is false. Project_OnClose should probably call UnInitialize too, and that needs checking.